Several playback and editing problems make the lighting controller unreliable in a show. A scene stopped and restarted within one tick does not cleanly restart from its beginning. A scene deleted while it plays can keep sending. A scene with a long opening part, such as a slow fade, should play that part completely, both from its button and inside a sequence. A scene without a loop should return its button to idle, and do so on the window's thread. A sequence played without music must reach its last step. Pasting copied blocks onto a scrolled timeline must place them where the right-click happened.

Start with the sequence timer. On each tick it increments playCount and turns timer1 off once playCount is greater than ablauf.dmxwerte.Length. The comment already says playCount counts ticks, not steps, and assumes about 0.075 s per array entry at a 75 ms interval. The real position in the array is pos, and playCount does not track it. So the timer can stop before pos reaches the end, and the last values of a sequence played without music are never sent. The clean fix is to test the step actually reached: stop once pos passes the array length. I'm keeping playCount incremented because other code may still read it. I'll also rewrite the comment so it describes the new stop condition.

Next is paste. The copy's location is pbAblaufPositionX, minus pTimeline.AutoScrollPosition.X, plus the block's offset within the copied group. pbAblaufPositionX is probably recorded from a mouse event on pbAblauf itself. That control scrolls inside pTimeline, so the value is already in the timeline's own coordinates. Subtracting AutoScrollPosition.X, which is negative when scrolled, counts the scroll a second time and pushes the copy right by the scroll amount. Dropping that term is enough. Converting the click to panel coordinates and back would only add another chance of error.

The paste path also has to be reachable from a right-click on the timeline picture. Right now pbAblauf gets Paint and MouseDown handlers when a sequence is created, but no context menu. So I'll assign contextMenuAblauf there. A right-click on the timeline then records the position and opens the menu with Einfügen. I still need to check that contextMenuAblauf's other entries behave sensibly when opened from pbAblauf rather than from wherever they are used now.

The scene problems live in the scene playback code, which I still need to look through. Stopping and restarting within one tick probably leaves the old run's state alive, so the scene either continues mid-way or plays twice. Deleting a playing scene probably leaves its run registered, so it keeps writing values. A long opening fade probably gets cut short or restarted when a looping channel, like the shutter on channel 13, runs alongside it. The idle colour reset probably happens from the playback thread. It needs marshalling to the control's thread, because setting ForeColor from another thread is unsafe in WinForms.

Edge cases to watch: a sequence with null dmxwerte, which the guard already covers. A paste with several blocks, where the leftmost anchors at the click and the others keep their offsets. An unscrolled timeline, where AutoScrollPosition.X is 0 and paste behaves exactly as before. A scene deleted from the context menu while its button still shows it as playing.

The tests should pin down each of these. Start, stop and start again within one tick, then check the dimmer is still at its first value 0.8 s later. Delete a playing scene, write 7 to channel 4, and check it stays 7. A scene with a 4 s fade and a looping shutter should give rising values inside a sequence, and about half way after 2 s from its button. The button should go Black without ForeColorChanged firing off the window's thread. A 5 s sequence whose last block sits at 4.5 s should leave channel 4 at 120. Pasting after scrolling pTimeline to 300 and right-clicking at 500 should create a new block at Left 500.